The Android UI tests repeat the same boilerplate over and over. Opening a menu screen takes two lines every time: tap the menu entry, then wait for the view model and fragment to show. Getting at a view inside the newest shown fragment takes a long chain every time: the fragments of that type, the last one, all views in it, the ones of the wanted type, the single one. This makes the tests hard to read and easy to get wrong. I want these steps written once and called by short, clear names across the test files, with the tests checking exactly what they check now.

In this test file the communication hub is opened three times. Each time the test calls `AppSession.TapMenu(MenuType.Communication)` and then `await AppUi.Shown<CommunicationViewModel, CommunicationFragment>()`. The recordings part also reaches the video player with the long chain on `AppSession.Fragments`: `OfType<RecordingsVideoFragment>().Last().View.FindAll().OfType<SmartVideoView>().Single()`. The same chain appears in other test files for the tab layout, the support web view and the knowledge-centre web views. One helper there instead uses `FindViewById` with a resource id.

For the menu case, the test code already offers a shape to follow. Other tests call an `Open<T>(menu, ...)` helper that opens a menu entry and waits in one step. I want `AppUi.Open<TViewModel, TFragment>(MenuType)` to do the same thing as the tap-then-`Shown` pair here. I am assuming that helper already exists, or is being added next to `Shown`, with those semantics. I still need to confirm that it returns only after the fragment is shown, so that the `TapRow` call right after it behaves as it does today.

For view lookup, I am adding `ViewIn<TFragment, TView>()` as a static on the `AppSession` side, with the body moved over unchanged: newest fragment of that type, then `FindAll`, then `OfType`, then `Single`. I am keeping `Single` rather than `FirstOrDefault` on purpose. It makes a test fail loudly if a second view of that type ever appears, or if the view is missing. Copying the existing behaviour means no test changes what it asserts. The one change in meaning is the support-page helper. It moves from lookup by resource id to lookup by type. That is fine only while the support fragment holds exactly one `WebView`. If it ever held more, `Single` would throw and make the problem obvious, so the stricter check is acceptable.

The same pass also tidies dialog handling in the other test files. Ad hoc `LastDialog` properties and manual `PerformClick` on the positive button give way to `AppSession.Dialog(...)`, `AppSession.Confirm(message)`, and a `PickDate` helper for the session-booking date picker. Both files need consistent usage so that the removed local helpers leave nothing dangling.

No new behaviour needs a test of its own. The existing end-to-end tests are the check. The notifications, recordings and video-player asserts, including that the player's `VideoUri` matches the recording's `StreamUrl`, must pass unchanged. That shows the helpers find the same screens and views as before.